The test host can only delay at the end of the input. Tests have no way to pause partway through a run and then send further lines. That leaves timed behaviour unchecked: does an opened tray close once after five seconds and then react to later input? Scripted input needs mid-stream pauses.

The host harness feeds scripted input through a reader whose ReadLine sleeps for mWaitSeconds only once the input runs out, when it returns null. The pause therefore always comes last. A test cannot open a tray, wait past the automatic close, and then send an item line to see what the tray does next. I'll make the reader recognise a line starting with "wait " as a directive. It parses the rest as a number of seconds, sleeps, and then returns the next line by calling ReadLine again. This keeps the directive out of what the host sees. Calling again also means several waits in a row still work, and a wait at the very end falls through to the end-of-input sleep.

int.Parse will throw on a malformed number, which is acceptable for test input. The Run summary should mention this "wait N" form. The tray-open test can then use "wait 7" and check that the drawer closes exactly once and reopens on a later drawerStatus item.